Sprite replacement breaks in several edge cases. When the common base path option is on (for example "All") but the replaced images or sprites share no common path prefix, the replacement fails instead of just swapping folders. An entity that holds a sprite with no animations at all, like an "empty" sprite bank entry, makes the replacer throw. Images whose atlas path has no folder separator lose their first character in the new path. All of these should behave like the ordinary folder swap, so that levels with mixed or unusual sprites keep working.

Right now the image branch decides between replacing the whole folder and replacing only the common part. It picks the whole folder only when there is a single image or when the Images bit of `useCommonBasePath` is off. If the bit is on but `commonBasePath` comes back empty, it goes to the common-path branch. The sprite branch is guarded only against the "[NULL]" marker and then calls `newPath.Replace(commonBasePath, "")`. In .NET, `String.Replace` with an empty old value throws, so an empty common path probably crashes there. Even where it doesn't crash, an empty prefix means nothing is really shared, and the folder swap is the right result. So in both branches I treat a zero-length `commonBasePath` the same as having the option off. That seems better than building some special empty marker upstream, because it keeps the decision next to where the path is used.

The log line before the animation loop calls `animations.First()` and reads `.Value.Frames[0]`. For a sprite with no animations, `First()` throws before the loop even starts, and the loop itself would just do nothing. I switch to `FirstOrDefault()` and use `?.` on the value, so the existing `?? "<NULL>"` fallback covers the empty case. The loop stays unchanged, since iterating an empty collection is already harmless.

The third bug is in the subdirectory rebuild. `atlasPathIndex` is the last '/' or '\' in `imageBasePath`, and the code takes `Substring(atlasPathIndex + 1)`. When there is no separator, the fallback sets it to 0, which skips the first character. The fallback should be -1 so that the `+ 1` gives the start of the string. Since `Math.Max` of two missing indices is already -1, the `if` effectively becomes a no-op for that case, but I keep it explicit and correct.

For tests, I want the "All" option on a decal with images from different folders to give the same paths as "None". I also want a decal that carries an extra sprite from an animation-less "empty" bank entry to go through every option without throwing, and the expected path lists should stay as they are. That sprite probably needs a matching definition in the test sprite bank. Selection by target IDs should also tolerate an ID that refers to an unknown entity. Whatever handles that lives outside this code and still needs a look.